The tooltip manager singleton is moving out of the Controls2 namespace into its own TooltipTypes namespace. The hint helper in Controls2 still calls it by its old unqualified name, so it has to point at the relocated manager, with hints shown and hidden exactly as before.

Right now ShowHint works out a screen rectangle. It uses the parent's RectangleToScreen of the control's Bounds when there is a parent, or else the control's own client rectangle. It then calls ToolTipManager.Instance().Show with the title, text, that area, showImmediate and true. HideHint calls RemoveTooltip and then HideTooltip on the same singleton. Those calls rely on the manager living in Controls2. Once it lives in TooltipTypes under the name TooltipManager, they no longer resolve. I could add a using directive, but qualifying each call as TooltipTypes.TooltipManager is more explicit and matches how the other call sites across the projects are being updated.

The fix is only a rename at the call sites. Arguments, their order and the remove-then-hide sequence stay the same, and the kind parameter stays unused. The remaining callers in other projects need the same treatment. Since nothing behaves differently, the real check is that everything compiles and that a hint still appears over the control and goes away on HideHint.